The XML doc comments on JsonHelper are written in English prose, but the rest of this library documents its members in short Chinese summaries. The wording is also longer than it needs to be. Please make the summaries on the class, the null-ignoring settings, SerializeNotNull, DeSerialize and DeSerializeNotNull consistent with the project's Chinese style. They should stay brief and keep the facts: null members are omitted, null items are skipped on reading, and empty input yields null.

JsonHelper wraps Newtonsoft.Json. It has a private NotNullSettings field that ignores null values, SerializeNotNull for writing, DeSerialize for reading, and an extension DeSerializeNotNull that skips nulls when reading. Each of these carries an English summary, and one runs to several sentences. The longest is on DeSerializeNotNull, which explains that skipped nulls leave members at the values their type gives them. That clashes with the terse Chinese summaries used elsewhere in the codebase.

I'll replace each summary with a one-line Chinese equivalent and keep the behavioural points. The class becomes simply "JSON序列化". The settings field says null members are ignored. SerializeNotNull says null-valued members are left out. Both deserializers note that an empty string gives null, and DeSerializeNotNull also says null items are skipped. I'm dropping the remark about members keeping their type's values; it follows from skipping and adds length. This is a documentation-only change, so no method body, signature or setting changes. No test is needed beyond confirming the file still builds with valid XML doc comments. Sibling helpers probably get the same treatment, and I'll check them for consistent terminology.